Finding the closest point on a BoxCollider2D returns the wrong point when the object is rotated. A wall turned 90 degrees is treated as if it lay flat, so items that snap or drag against rotated geometry end up misplaced. It should respect the object's full transform.

Right now GetClosetPointToGOwithBoxCollider builds a world-space axis-aligned box. It takes the transform position, adds the collider offset scaled by lossyScale, and halves the absolute scaled size, then clamps the point's x and y against that box. Rotation is never considered. A 2.4 by 0.3 wall rotated by 90 degrees is therefore clamped as a horizontal strip and not a vertical one. The fix I see is to carry the point into the object's local space with InverseTransformPoint, clamp it against offset ± size/2 there, and map it back with TransformPoint. That handles rotation, scale (including negative scale) and parent transforms in one step. I prefer it to rotating the box corners by hand or adding angle maths to the current code.

In local space the z stays as it is, so z passes through. Callers that snap items, such as gate placement, probably depend on this. The item tests should place a floor and a rotated wall and then check that a dragged gate lands at the expected spot with zero rotation. Tests that rotate objects, like the turner, should start from a non-zero angle.